When a phone's send to the desktop is cut after the desktop has written a file whole but before it confirms that file, we do not check what happens once the phone reconnects. The resumed transfer should send that file again, finish exactly once on the desktop with no second receiving session, and leave both files byte-identical. The phone's loader should also end at 100%. The shared test desktop cannot drop a connection at that moment or start listening again afterwards, so this resume path stays untested. That is risky, because the path is easy to break without anyone noticing.

Today the test `Desktop` builds a `LocalNetworkServer` and calls `Listen("connection-1")` in its constructor. It throws away the task that comes back, so a test cannot tell when that listen has ended or start a new one. `GatedTransfer` only takes the `FileHeaderGate` event and waits on it in `CreateFilePath`. That lets a test hold the desktop at a file header. It gives no hook at the point where a file's last chunk has been written, and that is exactly where a cut is needed to test a resume that must resend an unconfirmed file.

I will keep the listen task in a `Listening` field. I will also add a `ListenAgain` method that waits for that task to finish, within a 10000 ms bound, and then listens again on the same connection id. That is how the real desktop program comes back after a dropped connection. For the cut itself, `GatedTransfer` overrides `FileCompleted(string filePath)` and calls an optional `FileCompleted` action on the desktop. `DropAfterNextFile` sets that action to clear itself first and then call `Server.StopServer()`, so only one file triggers a drop. Holding the `Desktop` inside `GatedTransfer`, instead of the bare gate, lets both hooks read the desktop's current state. A setup-time parameter would not work for this, because a test changes these fields while the transfer is already running.

I will also count calls to `OnFilesReceivingStarted` with `Interlocked.Increment` into `ReceivingStarted`. That lets tests check that the resumed transfer reuses the desktop's first receiving session and does not start a new one. The increment is interlocked because the server calls back from its own threads.

The tests should check the following on both the core side and the app side. After the drop the phone is disconnected. After `ListenAgain` and a reconnect, the transfer completes once. `ReceivingStarted` equals 1. Both files match their sources byte for byte. On the app side the loader should read "100% sent" and then return to the main screen. I should probably also look at whether `FileCompleted` in the base `ReceivingTransfer` is virtual and runs before the confirmation is sent. Some other tests with shaky timing might need loosening while I am in there.